The arena has no coverage in the duel tests. Nothing checks the path a player takes from the main screen's Arena button: their own page with honour and title, taking the honour reward, the ranking list with its paging and "jump to my rank", another player's team, and starting a challenge that opens an arena battle. A regression in any of these, or in the messages they send to the game server, would go unnoticed. I want one end-to-end test over the duel.json save that walks this path and checks both what the screen shows and the requests sent.

The duel tests run a saved session (duel.json) through Drive.Play, click UI paths, and wait on panel state with Drive.RunUntil. The arena panel has several views reached from the Arena button on MainPanel: its own page, the ranking under Hero, a team Info view, and a close button. I want to walk them in the order a player would. Open the arena and wait for "荣誉值：40" and the title "Contender". Take the honour and wait for 60. Open the ranking and wait for Rook in row 1. Select that row and show info, and Bandit Chief should appear in slot 2. Close, jump to my rank, and check that the page reads "4/10" with Wren in row 35. Then start the challenge and wait for NewBattlePanel to become active, with Battle.battleData.type equal to Battle.battleType.Arena.

Checking the screen alone could pass even if the wrong request were sent, so I also pin the ordered sequence of outgoing game messages: 1102 b:0, 1104, 1102 b:1, 1103 i:10002, and 5010. I filter the log to the 110x and 5010 lines so unrelated traffic doesn't break the test. Jumping to my rank is checked right after the click with no wait, so it probably reads data that is already loaded rather than sending another request. The log check would catch it if it did send one.

The arena panel probably keeps its data in statics, and the tests start the game more than once in one process. So Drive.Start has to call ArenaPanel.ClearData next to Engine.Reset, or one test's arena state would leak into the next. That matters now because the shop tests also open the arena from duel.json, to cover its honour shop.